Three problems in the network client need fixing. First, GetLordHeroes accepts an errorCallback but never uses it, so callers cannot handle a failure themselves. Second, when a fort update is applied to the conquest offense data, a fort already found in the myLegion data stops the Carrier/Outpost entries from being updated. Third, GetExploreArea and GetExploreArea2 can retry forever when the server keeps returning a map that lacks the requested area. What is wanted: caller error handlers are honoured, all fort lists are updated, and a missing area ends in a single reload followed by a null result.

GetLordHeroes sends LordHeroListRequest with OpenErrorPopup passed directly, so its errorCallback parameter is dead. Elsewhere OpenErrorPopup takes the code, the message and a third argument plus an optional error callback, so I'll wrap it in a lambda that forwards all three and adds errorCallback. That keeps the default popup behaviour when no callback is passed. I still need to check that OpenErrorPopup actually has that fourth parameter.

In the fort update, foundFort carries over from the myLegion pass into the conquestOffense.Update lambda. The existing comment admits that when the first pass found the fort, the Carrier and Outpost search gets skipped. A fort can sit in both structures, so the offense data goes stale. I'll clear foundFort at the start of that lambda, next to isCarr and isOutpost. I could add a second flag for the offense pass instead, but that means more variables for no gain. The comment needs rewriting too, because it currently describes the skip as the intended behaviour.

In GetExploreArea, when the area is not in the cached list, the map is invalidated, EnterExploreMap is called, and then the function calls itself again. The retry doesn't pass errorCallback along. If the server keeps returning a map without that area, the cycle never ends, apart from the OVERVIEW exception the comment mentions. GetExploreArea2 has the same pattern. I'll keep the single reload but read the area straight out of res.Area_simples and hand it to callback.Call, which gives null when it's absent. That caps the not-in-list path at a single EnterExploreMap call. The cache-miss path still retries through GetExploreArea and still goes to the default popup on error. I'll leave that as it is and say so in the comment.

Callers should probably be checked for whether they tolerate a null area. Tests should cover four things. GetLordHeroes should invoke a supplied errorCallback on failure. A fort present in both myLegion and the offense Carrier/Outpost data should end up updated in both. A server that never returns the area should cause exactly one EnterExploreMap call and a null callback. And an area that appears after the reload should be delivered.